The audio plugin cannot give the resource layer a do-nothing bus backend when it shuts down. The stub bus is internal, and its methods exist only as instance members, so the plugin cannot pass them as the plain functions that AudioBus.SetImpl takes. I want a public stub bus that offers create, free, get/set parameter, get/set effect and clear effect as standalone functions with those exact signatures. Buses made after the plugin stops should then do nothing and return -1 handles. Existing callers that use the stub through IAudioBus must see no change.

Today StubAudioBus is an internal IAudioBus whose members are public instance methods. GetParameter returns -1, ClearEffect returns -1, and SetParameter and SetEffect do nothing. The new AudioBus.SetImpl takes delegates: Func<int> for create, Action<int> for free, Func<int,int,double>, Action<int,int,double>, Func<int,int,int>, Action<int,int,int> and Action<int,int>. A plugin outside this assembly cannot reach the class at all, and an instance method cannot be passed as one of these delegates without an object to call it on. The emitter and effect stubs have the same gap for their own SetImpl calls.

I make the class public and add public static methods whose shapes match the SetImpl parameters, each one as inert as the existing stubs. The catch is names. A static GetParameter, SetParameter or SetEffect would have the same signature as the instance method of the same name. A static ClearEffect returning void would differ from the instance one only in return type. So the IAudioBus versions of those four methods become explicit interface implementations. Renaming the statics would also avoid the clash, but the plugin is meant to pass method groups named like the SetImpl parameters, so the short names matter. The interface behaviour does not change: it still returns -1 where it did before.

A test should check that the statics can be passed straight to AudioBus.SetImpl and compile, and that afterwards ImplAudioBus returns -1 from create and get-parameter while clear effect returns 0. It should also check that StubAudioBus used through IAudioBus still returns -1 from GetParameter and ClearEffect.